When an invoice is printed with the "P" presentation, the lines of each delivery note should be grouped into one recap line per product reference, showing quantity, unit price, HT and TTC totals. Today that grouping only happens when the cadencier setting is on, so "P" invoices without it print without the grouping. Recap data can also carry over from one delivery note or print to the next. Separately, the date on a credit note ("AVOIR N°") should match the invoice date the form already holds, rather than being re-read from the header row.

In the two later sections of the detail-building code, product lines are added to tab_recap_prod_BL only inside the `if (Class_params.cadencier)` blocks, one in each section. Each of those blocks comes right after the code that writes out the recap and clears it. So with the "P" presentation and cadencier off, nothing is gathered in those two later sections. I will widen both conditions to `Class_params.cadencier || _presentation == "P"`. That reuses the grouping already written for the cadencier instead of writing a second version of it.

The earlier section, the one that loops over `dt` for each delivery note, also matters. In "P" mode its last group of products has to be written out before the code moves on to the line it adds after the loop. I will add an `if (_presentation == "P")` block after the foreach. It walks tab_recap_prod_BL.Keys and adds one row per reference. It places each row the same way the surrounding code does: Math.DivRem on n_ligne and nb_ligne_max to pick the page in tab_data, then n_ligne++. The cells are ref, designation, pu, qte, ht and ttc, where ttc is _tva plus _ht, all formatted with "N" in the current culture, and code_tva is set to 2. I am not sure what 2 means for code_tva. It probably marks a recap row, so I need to check how the existing cadencier writer fills that column and match it. After writing the rows I clear the table.

Stale data is a real risk because tab_recap_prod_BL lives outside this loop. I will clear it just before the foreach over `dt`. That way products left over from an earlier delivery note, an earlier section, or an earlier print cannot be written into this one. Clearing at both the start and the end costs almost nothing and makes the order of the blocks irrelevant.

On the credit-note date: when net < 0, the label is currently built from Convert.ToDateTime(entete_fac["date"]), while the rest of the form works from _date_fac. I will use _date_fac.ToShortDateString() so the credit-note date matches what the form holds. This also stops the label depending on entete_fac having a "date" column. The surrounding catch for IndexOutOfRangeException suggests that column lookup can fail.

Tests should cover several cases. A "P" invoice with cadencier off, spanning two delivery notes that share a product, should show one recap row per reference for each note and no duplicates across notes. Lines should roll onto the next page exactly when n_ligne reaches nb_ligne_max. A non-"P" invoice with cadencier off should come out unchanged. Printing twice in a row should give identical output. A negative invoice should show "AVOIR N°" with the short form of _date_fac.